The generated Name getters in the extern wrapper classes store the native call's return pointer in a local called intPtr. That name only restates the type and says nothing about what the value is. Readers then have to trace the invoke to understand what later gets checked and converted. The local should be named for what it holds, the result of the native invocation. The same name should be used consistently across all the wrapper classes.

In the Name getter of this trail module wrapper, the code resolves the virtual method on the runtime object and invokes it with a null argument pointer. It keeps the returned pointer in intPtr. It then calls Il2CppException.RaiseExceptionIfNecessary before passing that pointer to IL2CPP.Il2CppStringToManaged. The name intPtr tells a reader nothing, and the comments around it already speak of "the result pointer". I'll rename the local to result so that the code and the comments match. This is only a rename: the invoke arguments, the exception check before use, and the null-to-null string conversion all stay exactly as they are.

The same pattern runs through many wrapper classes. One unboxes the returned pointer as an Int32 through il2cpp_object_unbox instead of converting it to a string. The rename has to reach every use in each method so that nothing refers to the old identifier. Renaming only the declaration would not compile. I'll apply it to the whole family of wrappers rather than this one file, so that no mixed naming is left behind. Behaviour does not change, so existing tests on the returned names and counts should still pass. A build of the project is the main check.